The upgrade popup hard-codes its tuning numbers. The free-ad use limit of 3 appears several times: in the timer setup and in each place the "n/3" counter text is built. The star cap of 3 appears in the close check. Other panels that repeat the same game values are being cleaned up at the same time. The goal is for each of these values to be defined once and shared, so that changing the free-ad limit or the star cap cannot leave the counter text, the timer maximum and the close condition out of step. Behaviour must not change.

In PopUpgradePanel the show path only runs when AbTestActor.IsSuperUpgradeBtnShow() is true. There, a GameDateCountTimer is built with a literal maximum of 3 and Define.FREE_UPGRADE_TIME_COUNTER. The ad counter label is formatted as CurrentCount + "/" + 3 in three places: right after StartTimer, inside timerReachAction, and in the ad button click handler after MinusCount(1). The click handler even carries a comment saying its 3 must match the timer constructor's maximum. That dependency lives only in a comment. Separately, the close logic checks upgradeLevel == Define.BLOCK_UPGRADE_LEVEL_MAX together with starLevel < 3, where 3 means the star cap.

The fix is to give both values named entries in Define. FREE_AD_COUNT goes into the timer constructor and all three label strings. BLOCK_STAR_MAX replaces the star-cap literal. I'd rather use the shared Define than a private const in this panel, because the upgrade effect panel also uses 3 as the star cap: its close check and its ResetUI loop over m_Stars. That panel moves to BLOCK_STAR_MAX too, so the star cap needs one home. I'll update the click-handler comment to name the constant, since the link to the constructor still exists.

Edge cases are few because the values stay the same. Both constants must equal 3, and they must be integers so the string concatenation and the < comparison behave exactly as before. One risk: in the other panel, ResetUI indexes m_Stars up to BLOCK_STAR_MAX, so that array probably has to be at least that long. It's worth checking if the cap ever changes. A test should pin down that the label reads "3/3" right after the timer starts with a full count. After one ad click it should read "2/3" and the button should stay enabled. The close callback should fire only at max upgrade level with fewer than three stars.